In the tower's InitData method, some local variables have opaque numbered names. The saved branch value is called num2, and the archer upgrade level is called levelUpgrade2. These names make the method hard to follow: a reader cannot easily tell which value is being saved and restored around the base-data lookup, or which upgrade level feeds the damage, range, cost and skill-price calculations. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Right now InitData stores level in num and branch in num2. It sets both fields to 0 so the data lookup uses the base entry, then puts them back near the end of the method. Along the way it reads the archer upgrade level from Data.BaseUser.Instance.InfoData.GetLevelUpgrade(Data.UpgradeType.Archer) into levelUpgrade2. That value is passed to GetTotalMaxRangeDamage, GetTotalMinRangeDamage, GetTotalAttackRange, GetTotalCost and GetCostReducedPercent. The name levelUpgrade2 is easy to mix up with levelUpgrade, which is the separate value handed to mySoldier.InitBaseTowerData. The numbered names hide that one is the archer upgrade and the other is the general one.

I'll rename num2 to savedBranch and levelUpgrade2 to archerLevelUpgrade. Both are method-local, so the rename touches only this method. Nothing outside the method depends on those names. I'm leaving num alone for this pass. Renaming it to match savedBranch would be natural, but I'm keeping the scope to the two names that caused the confusion. I also have to catch every use, including the one inside the nested skill-price loop. A missed reference would not compile, so the compiler will flag any miss.

The method should behave exactly as before. Level and branch must still be restored before myName is built from id and level plus branch. mySoldier.id must stay fixed at 5. A test, if there is one, should check that after InitData the tower's level and branch equal their values before the call. It should also check that the ranged damage, attack range, cost and discounted skill prices are unchanged for a given archer upgrade level.